The field definitions in our data-contract classes pass field ids to XmlManagedMsg.Fdef in mixed forms: some use unsigned literals like 3693406u, some cast to uint, others use plain ints. This file's getFieldDef and getAllFields still use the unsigned-suffixed ids for clientProperties and association. They should pass plain integer field ids, matching the int fieldId used elsewhere, so every contract builds Fdef the same way.

Right now this class's field lookup switches on an int fieldId. It returns Fdef instances for clientProperties (3693406) and association (13163649), and each id is written as a uint literal with the u suffix. getAllFields repeats the same two literals. Other contracts do the same thing with casts such as (uint)fieldId or ((uint)(3599307)), or with suffixes like 108417U. Since the switch already works in int and these values fit comfortably in an int, the unsigned form is probably a leftover from an Fdef constructor that takes uint. Across these contracts the fix is to pass the id as a plain int everywhere. I don't want casts scattered in each call site, and I don't want the ids to look unsigned.

In this file I only drop the suffix, in both the switch and getAllFields. Names, the PrimitiveType.@class type and the two boolean flags stay as they are. I still need to check that the Fdef constructor's id parameter accepts int, or anything that converts to int without loss. If it still wants uint, the plain literals may still compile as constants, but callers that pass a variable will not. Several other contracts also need their casts or suffixes removed. A test should check that getFieldDef and getAllFields return the same ids as before: 3693406 and 13163649.